The public static list on UCICReader that holds the non-data blocks (block 0, the manufacturer block, and each sector's control block) is misspelled as "bolcks". Every caller has to copy the typo. The field should be renamed to "blocks" across the project without changing how cards are read or written.

UCICReader exposes a public static List<int> named bolcks. It holds 0, 3, 7 and so on up to 63, and its summary comment calls these the blocks that store no data. In this socket code, the card read loop and the card write loop each check !UCICReader.bolcks.Contains(blockIndex) before touching a block, so those indices are skipped. The name is simply a misspelling. A plain rename to blocks fixes it. I don't want to keep the old name as an alias or mark it obsolete, because that would leave the typo in the public surface.

The rename has to be applied at the same time in the declaring class and at both Contains calls here. Any other project references to bolcks still need a search, because a missed one breaks the build. The list contents stay the same, so behavior doesn't change. A test should check that the read and write loops still skip exactly the same block indices as before.